A full system scan lists the running services and processes again for each of the firewall, antivirus and security-center checks. That is slow, and within one scan each check may see a different snapshot. The lists should be gathered once per scan and shared by all three checks.

Today, ScanSystem calls TestFirewall, TestAntiVirus and TestSecurityCenter one after another. Each of them calls GetRunningServices, and the first two also call GetRunningProcesses, so one scan walks the service manager three times and the process table twice. Enumeration is the costly part. It is also racy: if a firewall process starts or stops mid-scan, the three risks are judged against different states. So I gather both lists once at the top of ScanSystem and pass them in as parameters. Services come back null where there is no service manager. TestSecurityCenter already checks for that, and the comment in ScanSystem should say so. ListHas will probably get a null services list too, which needs a look.

With the lists passed in, these helpers and the registry and admin checks no longer need to be public, so I make them private and leave ScanSystem as the only entry point. The firewall test calls TestFirewall directly, so it has to switch to ScanSystem. It should still pin down that verified stays false before zlclient.exe runs and that verified and active both become true once that process is running.